The name `Langue` is ambiguous in the accounting code. It can mean the language helper with `IsAnglais()` or the customer-language enum. Bare references like `Langue.IsAnglais()` in product and detail properties can resolve to the wrong type or fail to compile. Every call should reach the intended helper, with no change in behaviour.

Inside `namespace RENSATIX.Comptabilite`, two properties call `Langue.IsAnglais()` unqualified. One is the unit-of-measure getter, which passes the result to `Entites.Produit.TypeConversionToUMString` when `ConversionMetreCarre` is not `none`. The other is `Description`, which picks `DescriptionAn` or `DescriptionFr`. Elsewhere in this namespace, bare `Langue` also means the language enum (`Langue.anglais`, `LangueClient`). The unqualified name therefore depends on which declarations and usings are in scope, which is probably why it breaks.

I will write the helper fully as `RENSATIX.Langue.IsAnglais()` rather than adding a using alias. An alias would hide the same clash in every other file that touches both names. The same clean-up is needed in the sibling files: the enum references become `Entites.Parametre.Langue`, the PDF code that calls `Entites.Langue.IsAnglais()` moves to `RENSATIX.Langue`, and bare `Comptabilite.` references become `RENSATIX.Comptabilite.`. A test should check that in English `Description` returns the lowered-and-capitalized English text, in French it returns the French text, and the unit-of-measure string comes back unchanged.